The loopback discovery test, GetDeviceListFindsDeviceOnLoopback, is hard to read. The discovery structures are spelled out in full as DeviceUtil.MONAPI_DiscoveryResult and DeviceUtil.MONAPI_DiscoveryInf at every allocation, cast and PtrToStructure call. Several statements run far past a normal line width: the port setup, the canned device answer and the DiscoveryCond initializer. I would like the test tidied so that it reads at a glance and is easy to review and extend next to the other driver tests. What it checks and how it behaves must stay exactly as they are.

The test binds a UdpClient to the loopback address on port 0. It points NTD_DISCOVERY_PORT at that port and starts a task that answers a "NTD-DISCOVER public" probe with a fixed name/location/mac/port/ssl payload. It then calls DeviceUtil.GetDeviceList and polls PeekDevList every 50 ms until both nStateBcs and nStateIps are zero. The logic is fine. The trouble is noise. The nested struct names DeviceUtil.MONAPI_DiscoveryResult and DeviceUtil.MONAPI_DiscoveryInf appear twice in a single statement in a few places, and the casts around PtrToStructure become very long lines.

I add file-level using aliases, Inf for MONAPI_DiscoveryInf and Result for MONAPI_DiscoveryResult, each pointing at the fully qualified nested type. This keeps the change to this one file and leaves DeviceUtil untouched. The alternative would be generic helpers that wrap Marshal, but for a single test that adds machinery without adding clarity. An alias needs the fully qualified path, NetworkCommonUtility.Device.DeviceUtil, because aliases do not see the file's other using directives. I should also confirm that the short names Inf and Result do not collide with anything else visible in the test namespace. I don't expect a clash, but it still needs a look.

With the aliases in place, the separate size local is no longer worth keeping. I fold Marshal.SizeOf(typeof(Result)) * 4 straight into the AllocCoTaskMem call, which gives the same byte count as before. Before dropping size, I check that nothing further down the test still reads it. I also pull the endpoint port into a local named port before passing port.ToString() to SetEnvironmentVariable, which splits a long chained expression into two plain steps. The UTF-8 answer string and the DiscoveryCond object initializer only get wrapped onto continuation lines. Their content, the community "public" and StartIP and EndIP of "127.0.0.1", stays identical.

The risk is an accidental change in behaviour during a cosmetic edit. So I keep every call and every ordering as it is. The responder is still started before GetDeviceList, the poll loop still asserts 0 from PeekDevList on each pass, and the environment variable is still restored to oldPort after the using block. The result record is still read before both CoTaskMem blocks are freed. The payload bytes must match character for character, because the assertions further down compare the parsed fields against them.

No new test is needed, because the test itself is what changes. It should keep pinning down the same contract. GetDeviceList returns 0 for a single-address loopback range. Discovery finishes with both state counters at zero. The first result record carries the values from the canned answer. If the refactored test builds and passes as before, that is the evidence that only the presentation changed.